A user who has been restricted to one item brand in the Enable Brand window still sees every stock item of the company once they log in. The windows that offer stock items, such as Goods Received, should offer only that brand's items. A user with no restriction, or a blank one, should still see all brands. Without this, the brand restriction has no effect.

Today the login reads the user's type, sales location and id into frmParent, but it never looks at the BandRestrict rows that frmEnableBrand saves. Nothing downstream knows which brand the user is limited to. I plan to read the restriction once at login, by company code and user id, into a value on frmParent (ItemBrandFilter), and to treat a missing or blank row as "all brands". That is simpler than having every item window query BandRestrict on its own. It also means logging out and back in is what makes a new restriction take effect. The item lists in the windows probably need to apply this filter to their StockItems queries. Goods Received's stock column is the first one to check, and the other item pickers still need a look.

The test should save BR1 for the first user row in Enable Brand, log out, and log in as Admin again. It then opens Goods Received and reads the stock column's data source. It expects exactly A001 followed by the "New" and blank entries. This pins down two things: the unbranded item B001 is excluded, and the extra entries stay in place.